The console that drives the running host from standard input can press buttons and toggles on an open screen, touch points, long-tap and drag, but it cannot enter text. Any screen with an input field, such as a name or a search box, therefore cannot be driven or checked from a script. I want a console command that types given text into a named input field of an open screen. The text should pass the field's own validation, as it would from the keyboard, and the edit should end the way a user would end it, so the screen reacts as it does in play.

Today the command switch handles `tap <screen> <control>`, which goes to `Tap`. `Tap` collects the open views from `OpenScreens()` and first looks for one whose full `ScreenId` string matches the name. Failing that, it takes the last view whose `AssetId` matches. If nothing matches, it logs "tap: no open screen …" with the list of open screens. It then looks for a Button or Toggle child by name. Nothing in that path can reach an `InputField`, so any screen that needs text cannot be exercised from the console.

I'll add a `type <screen> <input> <text>` case next to `tap`. The first two words name the screen and the field. The rest of the line, joined by spaces as `tap` already does for its control name, is the text. With fewer than three words it prints a usage line, but `type s field` with no text has three words and so goes through, clearing the field. The screen lookup is the same as `Tap`'s, so I'll pull it out into a helper that takes the command word for its log prefix. That way both commands find screens the same way and report misses with their own prefix. `Tap` keeps its existing message text, since the prefix is still "tap". Copying the lookup would have been quicker, but the two copies would drift apart.

For entering the text, I could simply set `input.text`. That skips the character validation and limits that real typing goes through, and a field that only accepts digits would then take letters. Instead I'll activate the field, clear it, and call `Append` with the string, which probably runs each character through the field's validation as keyboard input would. Then I deactivate the field so the edit ends. Whether deactivating fires the field's end-edit handlers and so drives the screen's own submit logic still needs a look against the UI version in use. The field is found by GameObject name, compared the same way `Tap` compares, and on a miss the log lists the available input names so the caller can fix the command. I'll also look into whether `ActivateInputField` takes effect only on a later frame. If it does, `Append` might act while the field isn't focused yet. I'll check this in the host, since frames run about in real time there.

Edge cases: the text may hold spaces, which the join keeps, though runs of spaces between words collapse to one, depending on how `words` is split. Clearing before appending means the command replaces the text instead of adding to it. Because only the first field with a matching name is taken, duplicate names within one screen can't be told apart.

Other places: the class doc comment and the header comment of the stdin host both list the input commands, and both should mention `type`. A test should open a screen with an input field, run `type`, and check that the field holds the text. It should also check that characters the field's validation rejects are dropped, that an unknown field logs the list of inputs, that an unknown screen logs "type: no open screen", and that `tap` still works through the shared lookup.